The UI tests handle dialogs in two places, and the two behave differently. The customer service tests use their own helper. It can pick up a form of the right type that was already open. Each caller has to close the dialog itself. A failed assertion inside the dialog callback is not carried back to the test. The side panel tests keep a private copy that handles these cases better but only reports whether a dialog opened. The customer service start-screen fixture also repeats its own startup and teardown. I want one shared way to drive a dialog and get the form back, and a fixture that uses the common start-screen setup.

In the customer service tests, `OnOpen` starts a 50 ms timer. On each tick it takes the first form of type T in `Application.OpenForms` and uses it only if that form is visible. It never checks whether that form existed before the action ran. Once it finds one, it pumps, hands the form to the handler, and returns it. Closing is left to the handler: the certificate tests pass `Sub(f) f.Close()`, and the quantities test clicks OK. If the handler throws, the exception is raised inside the timer tick and not captured for the test. Its argument order (handler first, action second) also reads backwards.

`SidePanelTests` has a private `InDialog` that does this better. It snapshots the open forms before the action, considers only new ones, stops the timer, catches any failure and rethrows it after pumping, and closes the form itself. But it returns a Boolean, and the customer service tests need the form to assert on `ClassID`, `dgCerts` and `Service`. So I'll move a single `InDialog` into the shared `Ui` module and have it return the found form, or Nothing. I'll make `work` optional, so the certificate tests that only need the dialog opened and closed can pass just the open action. Two more changes make it sturdier. It will require `f.Visible`, as `OnOpen` did, so it doesn't grab a form before it is shown. It will close the form only if it isn't already disposed, because a handler that clicks OK may dispose the dialog. I'll also put the timer disposal in a Finally, so a throwing open action doesn't leave the timer running. I'm moving the existing helper rather than making `OnOpen` public, because its before-snapshot and failure capture are what we want everywhere.

The callers then change. The quantities test puts the menu click first and keeps its OK click inside the work lambda; the explicit close afterwards becomes a no-op if OK already disposed the form. The certificate tests drop their close lambdas. In `SidePanelTests`, `Assert.True(opened)` becomes `Assert.NotNull(opened)`, since it now holds a form. That call site still needs a look to confirm `opened` keeps the helper's result and nothing else reads it as a Boolean.

`Bar` duplicates start-screen plumbing. Its constructor resets the database, seeds it, creates `Main` through `CreateStartScreen`, shows it, and pumps. Its `Dispose` tears down `Main` and every open form. I'll have it inherit `StartedScreen` and drop `Main` and `Dispose`. I still need to confirm that the base class exposes `Main`, shows and pumps it, and disposes all open forms in the same way. The seed has to run before the base constructor. VB only allows `MyBase.New` as the first statement, so I'll do the reset and seed in a shared function, `Seeded`, called from the base-constructor argument. It returns True for `keepRows`. As I read `StartedScreen`, that flag stops it from resetting the rows we just inserted, and I should check that this is really its meaning.

Edge cases. If the work lambda closes the dialog, the IsDisposed guard prevents a second close on a disposed form. If no dialog of type T opens, the result is Nothing, and tests then fail on the null reference or the NotNull assertion rather than passing by accident. A form of the same type left over from an earlier step in the same test is now ignored because of the snapshot.

For tests, the existing quantities, certificates and side-panel tests are the checks: the returned form must be the newly opened one with the expected values. An assertion that fails inside a work lambda should now fail the test instead of vanishing, and no dialog should stay open after the helper returns.